The game-state code converts `Time.TotalTime` to float at every read, even though the value is already a float. This happens in the double-click timing on the map and in the pulsing, swirling wormhole markers. The conversions are noise, and analyzers flag them as redundant casts. I want them gone so the timing and animation code reads cleanly, and the behaviour must not change.

In this state the double-click check stores `(float)Time.TotalTime` into `currentTime` and compares the gap from `_lastClickTime` against `DoubleClickTime`. The wormhole marker feeds `(float)Time.TotalTime` into `MathF.Sin` for its pulse. It also feeds it into each swirl dot's angle, where every dot runs at speed `1f + i * 0.3f` and is offset by a third of a turn. `Time.TotalTime` is a float, so each cast converts float to float and does nothing except trip the redundant-cast warning. Dropping the cast at each site keeps the arithmetic identical. I considered wrapping the value in a local helper, but that adds indirection for no gain. `currentTime` stays declared as float and keeps sharing its clock with `_lastClickTime`.

The same pattern sits in the universe map, the multiplayer cursor blink, and several flight-mode pulses and vibrations. Those should get the same cleanup so the codebase stays consistent. Nothing new needs testing because results are bit-for-bit unchanged. A build with the analyzer enabled should simply stop reporting these casts. Double-click detection should still work as before. I'd probably still confirm `Time.TotalTime`'s declared type before touching the other sites.